The packed BitData layout on this poker table description needs regrouping. Today table size sits in bits 2-5, directly after speed, and every other field is packed above it up to bit 28. We want table size in the top four bits, 28-31, with room, big blind, bounty, currency, MTT, double-or-nothing, Omaha and limit packed down beneath it. Bits 2-4, just above speed, should be left empty. Every property must still round-trip its full documented range, and the layout comment must match the new positions. The related hand record's BitData is being regrouped in the same way.

Every property here reads and writes a slice of one int, BitData, through BitHelper.GetBits and SetBits with a count and an offset. The booleans use GetBoolFromBits and SetBool, and IsMtt uses the nullable-bool helpers. The current layout runs as follows: speed in bits 0-1, TableSize in 2-5 (stored as size minus 2), Room in 6-10, HasBounty in 11, InitialBbAmount in 12-20, Currency in 21-23, IsMtt in 24-25, IsDoubleOrNothing in 26, IsOmaha in 27 and IsLimit in 28. Table size claims the four bits right after speed, so nothing can take that region without moving it.

I am moving TableSize to offset 28 with four bits, which puts it in bits 28-31. Room then drops to bits 5-9 and the big blind to 10-18. Bounty moves above the big blind to 19, then currency to 20-22, MTT to 23-24, double-or-nothing to 25, Omaha to 26 and limit to 27. That packs everything from bit 5 to bit 31 with no holes and leaves bits 2-4 clear. I could instead have moved only table size and left the other offsets alone. That would scatter free bits, and the move already breaks stored data whatever I do, so a fully contiguous regrouping costs nothing extra. IsOmaha and IsLimit each shift down one bit, so I rename the blocks in place and do not repeat the getter bodies. Each one must use the same offset in its getter and its setter.

The top nibble includes the sign bit. A table size of 17 stores 15, which sets all of bits 28-31 and makes BitData negative. I need to confirm that GetBits masks after shifting, so that an arithmetic right shift does not leak sign bits into the result, and that SetBits masks the value before or-ing it in. InitialBbAmount still casts to short before SetBits, and its doc comment still promises 0 to 511 round-trip in nine bits. Currency keeps three bits and Room keeps five, so their ranges do not change.

The layout doc on BitData warns that changing it breaks stored data, and BitData is ProtoMember(6). Records that are already serialized will decode into the wrong fields after this change. Whether those records are migrated or discarded still needs a look outside this file; I am not handling it here. I am rewriting the layout comment so it lists the new positions, sorted by bit.

The hand-record type in the DataModel namespace gets the same treatment. Its players count moves from 26-29 up to 31-34, and went-to-showdown, tournament, pot limit and Omaha shift down to 27-30, leaving bit 26 unused. Its BitData getters already cast GetBits to int and address bits beyond 31, so that type uses a wider store. Any callers or tests that build BitData values by hand, or that hold stored fixtures, probably need updating for both types.

A test should set every property to its extreme values at the same time and read them all back unchanged. That means TableSize at 2 and 17, Room at its largest value, a big blind of 511, the top Currency value, and IsMtt as null, true and false. The test should also check that changing any one field leaves the others untouched, and that bits 2-4 remain zero after all the setters have run. One case should pin down the negative-int situation by setting TableSize to 17 alongside the other fields.